With SYSALOR2 turned on, placing a delivery order from the touch sales screen (the Envíos button) does not work. After filling in the order dialog with an address and order type and pressing Aceptar, the save crashes and the program closes. Nothing usable is recorded. The order should be saved like any other sale: its header keeps the delivery address, and the sale records one cash income of its full total so the cash cut includes it. Cashiers use this screen for phone and delivery orders, so today they cannot take them at all.

On frmSysalor2, the Envíos button (btnPedido) opens frmDatosPedido. That dialog asks for the address, notes and order type, then calls the sale's Grabar. Unlike the normal charge path, where the payment dialog hands Grabar a table of tenders, the order path gives it no payment table. Grabar probably expects one when it writes the INGRESOS_EGRESOS rows, and the unhandled failure ends the program. The screen also starts with an empty customer box, yet the stock movement of the sale names a customer and the order sheet prints its name. Giving txtCliente the counter customer "MOSTR" when the form loads covers that.

One option is to let Grabar skip income rows when it gets no payment table. That would save a sale with no money recorded against it, and the cash cut would miss it. I would rather have the order path build a payment table itself, holding one cash row (concept EFECT) for the sale's total, and pass it in the way the charge dialog does. A delivery order is paid on delivery, so one cash entry for the whole amount matches what happens. Grabar then takes its normal path. I still need to check what columns the charge dialog's table has, and whether change or card fields must be present and zero.

The test turns on SYSALOR2 and sets VENDERCONPRECIO0 to False. It seeds a line, opens PosTouch, and points PrintSysalor at the test queue. It adds 3 × 20 and 2 × 25 for a total of 110. A timer fills the dialog's unnamed boxes by position (address first, type third, "PED") and presses its accept button. The test should check that the header with total 110 stores the address and that exactly one EFECT income row of 110 is tied to that sale's ID. "Exactly one" matters so the fix cannot write the income twice.